The test that checks whether SYNEMEXContext's migrations configuration finds this product's migrations also asserts that automatic migrations are switched off. That setting has nothing to do with what the test is named for. The test should check only that the product's migrations, including AddDatawarehouseTables, are found, so its failures point at that alone.

Right now ConfigurationFindsTheProductsMigrations builds a DbMigrator from the configuration and lists the local migrations. It then makes two assertions. One is that AutomaticMigrationsEnabled is false. The other is that "201412162128127_AddDatawarehouseTables" is among the listed migrations. The first assertion pins a configuration choice, not migration discovery. If someone changes that flag on purpose, this test fails with a message that points at the wrong thing.

I'm dropping the AutomaticMigrationsEnabled assertion and trimming the summary to match. It currently says "with automatic migrations off", and it should just say the configuration finds the product's migrations. The Contains check on AddDatawarehouseTables stays as the real contract. If the automatic-migrations setting matters in its own right, it deserves a separately named test, and I'll check whether one already covers it. This fits the wider pass over these test suites, where each test asserts exactly what it claims and nothing incidental.